In the enemy hit effects script, the parameter named `num` in the effect handler and effect loader says nothing about what it selects. It is actually the index of the weapon, or hit type, whose effect gets pulled from the pool. Please give it a descriptive name so the index-specific placement and facing rules are easy to follow. Behaviour should not change.

Right now `EffectHandler(int num, float deactivationTimer)` passes `num` to `EffectLoader`. `EffectLoader` uses it to pick a pool from `clonePooler` and then branches on two values. When it equals 0, the instance goes at the enemy's x and at the first hitbox's height minus 0.1. When it is not 3, the instance faces by the player's `lastHorizontalPos` rather than by the enemy's facing. Those branches read like magic numbers because `num` hides that the value is a weapon index. I'm renaming it to `weaponIndex` in both methods. That makes `clonePooler[weaponIndex]` and the 0 and 3 checks explain themselves, without adding named constants or an enum, which would be a larger change than a pure rename calls for.

The parameter is local to each method, so callers that pass arguments by position don't need to change. I still want to search the project for any call that uses the named argument `num:`, since that call would stop compiling. Nothing about the logic changes: the `Equals` checks, the 0.1 offset and the deactivation timer all stay the same. So there is nothing new to test beyond confirming the project still builds and hit effects still spawn and face as they did.